When several SRP sign-ins run at the same time, the derived values can come out wrong, so a correct password is sometimes rejected. The same salt, username and password should always give the same x, however many exchanges happen concurrently.

The existing SRP tests check single-threaded exchanges, so their values agree. My guess is that the hashing behind SRP.x, and perhaps behind K and Mc too, reuses one shared hash object across calls. Such an object keeps internal state between calls, so two threads hashing at once can mix their input and produce a different x. I still need to confirm exactly where that shared state lives. Putting a lock around it would work, but it would serialize every exchange. Creating a fresh hash instance for each computation seems cleaner, and I should check that K and Mc get the same treatment.

The test should pin this down directly. It computes x once on a single thread with a fixed salt, "admin" and "secret". Then it runs SRP.x 4000 times through Parallel.For, collecting results in a ConcurrentBag. Every result must equal the single-threaded x.